The test host builds a fake game world with ZNet, ZNetScene, ObjectDB and the rest, but its scene holds no prefabs. The plug-in looks up several prefabs by name: the guard stone, workbench, forge, fire pit, wooden portal, and some effect and sound prefabs. With none of these registered, those lookups come back empty under test. We want the host's scene to hold them as the game's scene does, so code paths that depend on them can be tested.

Right now the host sets up the network manager, ZNetScene, ObjectDB, EnvMan and Game, then a local Player, and keeps every root object in _world for teardown. ZNetScene.instance.m_prefabs stays empty. So any plug-in code that resolves "guard_stone", "portal_wood", "sfx_secretfound" and the like gets nothing back. It probably either skips its work or throws, and neither tests anything useful.

I'll register bare GameObjects named as the game names them. Each carries only the component the plug-in probably reads from it: PrivateArea, CraftingStation, Fireplace, TeleportWorld, a ParticleSystem for the effects, and an AudioSource with ZSFX for the sound. A helper that takes a name and component types keeps this to one line per prefab, and tests can call it to add more. The catch is that a live GameObject with these components runs Awake and Update on its own, which a real prefab never does. So I'll parent them all under one _prefabs object that is set inactive before anything is added. Clones made with Instantiate are active and behave normally. The parent goes into _world so it is cleaned up with the rest. The prefabs have to be registered after ZNetScene is created, because the helper writes to ZNetScene.instance, and before ObjectDB, Game and the player come up, in case their setup looks prefabs up.

A test should check that each name resolves through ZNetScene to an object with the expected component. It should also check that the registered prefab itself stays inactive.